When a property is set that the file does not have yet, callers can only place it in front of a named sibling. They often know instead which field it should follow. They want it to land right after that field, so that edited .jsonc files keep a sensible order.

Today `Set` on `JsoncEdit` takes a required `before` name. When the property at the path is missing, its parent is an object and that parent already holds a property with that name, the new property goes in front of it. Otherwise it is placed the usual way. Callers who think in terms of "after field X" have no way to say that. I want a `pastField` argument, and I will make `before` optional as well. I will reuse the existing before-insertion rather than write a second insertion path. If the property is missing and the parent object holds `pastField`, I find that field's index in `owner.Props` and set `before` to the next property's name.

Edge cases are these. If `pastField` is the last property, there is no next one, so `before` stays as the caller gave it. I still need to check what placement that leaves, and whether it puts the property at the end. If `pastField` is absent, if the path has no steps, or if the parent is not an object, nothing changes. When `pastField` does resolve, it overrides any `before`. Tests should cover insertion between two fields, `pastField` as the last field, an unknown `pastField`, and a property that already exists, which is replaced in place.